The parameter of GetCurrentPossessorByLoadIDAndTripNumber is misspelled as strTrimNumber even though it carries a trip number. The misspelling is also repeated in the comment. It should read as a trip number so the signature and the comment match what the value is and where it is bound.

Today GetCurrentPossessorByLoadIDAndTripNumber takes an int load ID and a string named strTrimNumber. It puts both into a Hashtable under "@LoadID" and "@TripNumber" and returns the reader from spPossessorGetByLoadIDAndTripNumber. The method name, the SQL parameter and the stored procedure all say "Trip", so "Trim" is just a typo. It makes the signature and the comment describing the binding read as if a different value were involved. I rename the parameter to strTripNumber and fix the comment so it names the same argument.

I keep the change to the name only. The "@TripNumber" key and the procedure name stay as they are, so the call to the database behaves exactly as before. Positional callers are unaffected. A caller that passes the argument by name, as strTrimNumber:, would stop compiling, so I still need to search the project for such uses. No test is needed beyond the existing build, because behaviour does not change.